In the Direct2D 1.1 renderer, the text-drawing and text-measuring code keeps the DirectWrite text format in a local variable called `textLayout`. That name is misleading: the object is a text format, not a layout, and the measuring method also builds a real `TextLayout` right beside it. Anyone reading or changing this code can easily confuse the two. The local names should say what the objects are, with no change to how text is drawn or measured. A misspelled font-weight parameter name in the Direct2D1 helper should be corrected in the same pass.

In the DrawText overload that takes a `Font`, the code gets the DirectWrite format from `d2dFont.GetTextFormat()` and stores it in a local named `textLayout`. It then sets `TextAlignment`, `ParagraphAlignment` and `WordWrapping` from the caller's `textFormat`, or falls back to leading/near/wrap when `textFormat` is null. It passes the result to `d2dDeviceContext.DrawText` with NoSnap options, adding Clip when the wrapping mode is `WordWrapping.Clip`. The measuring method gets the same kind of object, forces near/leading/no-wrap, and passes it into `new TextLayout(textFactory, text, textLayout, float.MaxValue, float.MaxValue)`, reading the size from `Metrics`.

The problem is the naming. The variable's type is `SharpDX.DirectWrite.TextFormat`, but its name suggests a `TextLayout`. In the measuring method both exist on one line, so the format is called `textLayout` while the actual layout is called `layout`. That reads almost backwards. Someone editing this code could reasonably think the layout is being passed into its own constructor, or that alignment is being set on a layout object.

The obvious name, `textFormat`, is already taken by the parameter of type GameUtils `TextFormat` in the draw method, and the switch statements read from it. Reusing it, or something close like `format`, would swap one confusion for another. I want a name that marks the object as the DirectWrite-side format, separate from the engine's own `TextFormat`. `dwriteFormat` does that and stays short. I use the same name in both methods so the pattern is recognizable. I leave the local `layout` and the `d2d` prefixes on the other locals alone.

This is a rename of a local in each method, so nothing observable should change. Every read and write of the old name has to be replaced, including the assignments inside all three cases of both switch statements, the three fallback assignments in the else branch, the `DrawText` call, and the `TextLayout` constructor. Missing one would fail to compile, so the compiler catches it. The format is still mutated in place after `GetTextFormat()`, as the existing comment in the measuring method describes. I am not changing that here, because altering sharing semantics does not belong in a naming cleanup.

In the Direct2D1 helper, `ConvertFontWeight` has a parameter spelled `weigth`, and I am correcting it to `weight` along with the switch that uses it. Renaming a public method's parameter is source-breaking for any caller that passes it as a named argument (`weigth:`). I still need to search the project for such call sites. Positional callers and compiled binaries are unaffected.

For tests, the point is that behavior is identical. Drawing text with each horizontal and vertical alignment, each wrapping mode including Clip, and a null format should produce the same output as before. Measuring a string should return the same width and height. If rendering or measurement tests already exist, they should pass unchanged. If they do not, a measurement test is the cheapest guard: measure a fixed string with a fixed font and compare against a known size, checking that the earlier in-place mutation of the format does not leak into later draws in an unexpected way.